When a swipe hits the ball, the controller always hands the hit straight to the ball. Developers testing with the debug ball panel need the last swipe's normal, contact point and velocity recorded there. When auto-bat is on, the debug tool should take over the hit instead of the normal swipe response.

Today, once SwipeLineController finds a collision, it shifts the collision center back along the normal by m_ballRadius. It then calls Ball.Instance.DidHitSwipeLine with the normal, that center and the swipe velocity, marks m_bDidHit and breaks. Nothing outside the ball ever sees those values, so the debug ball panel has nothing to show or replay. Ball.PitchTypeSelection is already being made to consult DebugBall.Instance for a custom pitch, and the swipe hit needs the same kind of hook.

DebugBall exists only when the host runs with its debug tools on, so every access must check DebugBall.Instance for null. Without the tools the behaviour stays exactly as it is. When the instance exists, I always save the swipe info first, so it is fresh whether or not auto-bat is on. If EnableAutoBat is set, DebugBall's own DidHitSwipeLine takes the hit in place of the ball's. Otherwise the ball receives it unchanged. m_bDidHit is still set in both cases. A test should swipe through the ball with the tools on and check that the saved info and the auto-bat path behave as expected.